The labels on the settings and calibration tabs have numbered names like settingsLabel6 through settingsLabel10 and calibrationLabel4 through calibrationLabel7. They show the firmware, the resolution, the sensor title and the RFID module state, but nothing in the name says which is which. This makes the form code and its tests hard to read and easy to get wrong. Each of these labels should be named for what it shows.

Today the form declares settingsLabel6 to settingsLabel10 and calibrationLabel4 to calibrationLabel7. The query code writes the same text into a settings label and a calibration label at once: settingsLabel6 and calibrationLabel4 both get the firmware string, and settingsLabel7 and calibrationLabel5 both get the dpi string in every language branch. The sensor drawing code draws settingsLabel8.Text as the chart title. Readers have to trace these assignments to learn what each label means. I will rename them to firmwareLabel, dpiLabel, sensorTitleLabel, rfidInstalledLabel and rfidStateLabel. Their calibration-tab twins become firmwareLabel2, dpiLabel2, rfidInstalledLabel2 and rfidStateLabel2. The "2" suffix keeps each pair visibly tied together. calibrationLabel8 and the other numbered labels I do not rename here.

This is a rename only, so behaviour must not move. The field declarations, the designer's construction, the Controls.Add calls and the per-label ApplyResources blocks all need the new names. I will keep the resource keys and Name values exactly as they are, so that the layout and localized text still load. The firmware, dpi and RFID-state assignments and the DrawString call need updating too. The tests look labels up by field name through reflection, so a missed rename only fails at run time there. The dpi assertion must now read dpiLabel and still expect H(11722) followed by "300". A build plus a search for every old name should catch any reference I missed.